Under Mono, quote updates sometimes write to a text box from the background data thread instead of the UI thread. This can corrupt the display or throw cross-thread errors. Every update to a view control needs to run on the UI thread reliably, on Mono as well as on .NET.

In the quote-update paths, the code builds an UpdateData delegate around updateDataValue and marshals it with _form.Invoke. This happens when it sets the compared value, an empty string or null. The comment I plan to add records what goes wrong. Under Mono, a form that is already shown can briefly report InvokeRequired as false from a foreign thread. Its Invoke then runs the delegate synchronously on the calling thread, so the text box is set from the data thread.

I will call control.Invoke instead. The control that receives the update does its own marshalling, so it no longer depends on the form's thread check. I will keep the _form null and IsDisposed guard as it is, although a disposed control could still throw on its own, and that needs a look. I will change all three Invoke sites so none of them keeps the form-based path. A test should run updates from a worker thread under Mono and assert that updateDataValue always runs on the thread that owns the control.